Redirects into the shared ProcessRequest action carry the target page under different route-value names depending on the caller: `page`, `page_Name`, `sgDisplayPage`, `pageToDisplay`. In the VIN correction flow this affects going back to vehicle selection, Done to billing, opening a vehicle for correction, and opening one in cancel mode. When the receiving controller looks for a different name, the wanted page can be lost. All of these redirects should pass the target page under one consistent name, so every screen opens the intended page reliably.

In this controller the VIN correction actions hand off through RedirectToAction to "ProcessRequest" on VEHICLE or BILLING. Each one passes the target screen as an anonymous-object member called `page`. The targets are VinCorrectionVehSelection, Billing, VinCorrectionVehCorrection and VinCorrectionCancelVehicle. The correction and cancel redirects also carry Celtic-encrypted `vehId` and `vehNo`, and the cancel one adds an encrypted `cancelVehicle` of "Y".

Other controllers send the same kind of value as `page_Name`, `sgDisplayPage` or `pageToDisplay`. ASP.NET MVC binds route values to action parameters by name. So whichever name ProcessRequest reads, some callers probably arrive with the display page missing and fall back to a default screen. I'm settling on `displayPage` as the single name everywhere. The alternative the code suggests is to have ProcessRequest read every variant. That would leave the spelling scattered and let new variants creep in.

In this file I only rename the key in those four redirects. The encrypted `vehId`, `vehNo` and `cancelVehicle` values stay exactly as they are, because the receiving page still has to decrypt them. The enum values are passed as they are now. Some other callers call `.ToString()` on theirs, but route values end up as strings either way, so that difference shouldn't matter. The AppErrors handling before the selection redirect, and the fact that Done goes straight to billing with no checks, both stay the same.

The same rename is needed in the sibling controllers that use the old names, such as those redirecting to CredentialAssignment and WebProcessing, and the correction/fee flows. The ProcessRequest actions on VEHICLE and BILLING also need a look to make sure their parameter, or whatever reads the query string, is named `displayPage`. Otherwise this change would break redirects that work today. A test should check that each of these actions returns a RedirectToRouteResult. Its route values should include `displayPage` with the expected DisplayPage, and should not include `page`. The correction and cancel cases should also still carry `vehId`, `vehNo` and, for cancel, `cancelVehicle`.